Pressing T or D-pad left opens the phylogeny tree, but the tree closes again in the same frame, so it never stays open. Separately, one mouse-wheel notch zooms or scrolls the tree by double the intended amount. Both keys should open the tree reliably, and each notch should count once.

Today the modal's update sets _prevVisible on the first visible frame, then reaches the close check. That check accepts Escape, T, GamepadCancel and GamepadDPadLeft. The same T or D-pad press that set IsVisible elsewhere is still "pressed" this frame, so the tree hides immediately. I'll record openedThisFrame as !_prevVisible before it gets flipped and ignore T and D-pad left on that frame only. Escape and cancel still close at once. I'm doing this instead of taking T out of the modal, the way the graph panel drops V, because I want T to keep toggling the tree closed once it is up.

The wheel sums Raylib.GetMouseWheelMove() and InputState.ScrollWheelMove. Since InputState is changing to add the mouse notches into ScrollWheelMove, keeping the raw call would count each notch twice. So the tree reads only ScrollWheelMove, like the world zoom. A test should check that T opens the tree and it stays open for the next frame, that a later T closes it, and that one notch moves the view by one step.